A parent node in the tree is shown as fully marked (Marcado) as soon as every child is either Marcado or Semimarcado. So a parent whose children are only partly selected looks fully selected, and the tree misreports what is actually checked. A parent should show Marcado only when all of its children are fully Marcado; otherwise it should show Semimarcado.

SetParent walks the direct children of HIJO.Parent and increments subch for every child whose ImageIndex is Marcado or Semimarcado. If subch equals the child count, the parent becomes Marcado. The same count also drives the Nulo and Semimarcado outcomes. The bug is that a half-marked child is treated as full for the Marcado test, so two Marcado children plus one Semimarcado one produce a Marcado parent. The fix is a second counter, completos, that counts only Marcado children and decides the Marcado case. I keep subch for the "none marked or semimarked" test, so a parent whose children are all Semimarcado still ends up Semimarcado and not Nulo. The doc comment has to be reworded to match. The same routine exists in several other places and needs the identical fix.

A test should check several cases. All Marcado gives Marcado. Mixed Marcado and Semimarcado gives Semimarcado. All Semimarcado gives Semimarcado. None gives Nulo. The result should also propagate correctly through several levels.